IFSelect_WorkSession.DownCast, like the DownCast methods of the other wrapped classes, hands back a non-null owning wrapper even when the object is not a work session. Callers cannot test the result against null. A failed cast should return null, as users of C# casts expect.

Today DownCast passes the native result straight to the IFSelect_WorkSession constructor with ownership set to true. It does this whatever pointer comes back from BribeNo680PINVOKE.IFSelect_WorkSession_DownCast. When the native cast fails, that pointer is probably zero, so the caller gets a wrapper around nothing. That wrapper passes any null check, and the only way to spot the mismatch is to look at its handle. I want to keep the native call in a local IntPtr first and build the wrapper only when that pointer is not IntPtr.Zero. Otherwise the method returns null. I will also update the doc comment to say so. The pending-exception check stays after construction, as it is now.

The same pattern belongs in every generated DownCast, including Law_Interpol, Geom_Vector, StepGeom_Line and TopLoc_Datum3D. Because the same fix applies to so many classes, the generator template probably needs the change too. Code that currently tests the handle of the returned object should switch to a null test, and that still needs a look. A test should cast an unrelated Standard_Transient and assert the result is null. It should also cast a real work session and assert that a non-null wrapper comes back.